The client ignores server notices that an object has entered or left the player's view, and it never keeps the room from the login data. As a result, NPCs that show up or leave in the city are never shown or removed. The client should track both, so that the city scene can load the room's NPCs and add or drop the ones that come and go.

This file's message switch dispatches server messages by name. So far it handles task updates. MSG_APPEAR and MSG_DISAPPEAR fall through silently. The login handler passes the task data to TaskM and hands the whole data to ME.Login, but it drops data["room"]. The new AroundM holds a dbase and exposes Appear and Disappear. I route MSG_APPEAR's mapping to Appear and MSG_DISAPPEAR's "rid" string to Disappear. At login I store the room under "current_room" in AroundM.dbase. The NPC loader subscribes to the AroundM events, so the dispatcher stays a thin router instead of building models itself. Appear creates the object and raises eventAppear. Disappear already returns early for an unknown rid, so a disappear for an object that was never registered needs no extra guard here.

A test should send an appear and then a disappear for the same rid. It should assert that the rid is no longer found at once and that no model is ever built for it. A second appear should still load its model later with the right direction.